The screen-fade helpers in CYVINORCommon are misspelled "feed" rather than "fade", in the method names, the state constants and the pending-scene field. That makes every scene's fade handling misleading to read and search. The helpers should be named for what they do, with every scene still fading and changing scenes exactly as it does now.

In Start, this Hint screen calls CYVINORCommon.Instance.feedInit(). Each Update runs feedProc() and ignores input while the result is anything other than DFEED_IDLE. When the result is DFEED_OUT_END it loads CYVINORCommon.sFeedScene. The back button calls SetFeedOut("Scene_Title"). The logic itself is fine; only the naming is wrong. Because this is a pure rename of shared members, the definitions in CYVINORCommon and every caller have to change together, or the build breaks. Title, Staff, Manual, DungeonSelect, DungeonInfo and MemberSelect all use the same pattern, and there are probably further callers elsewhere that still need a look.

I am renaming outright instead of keeping the old "feed" names as aliases. Leaving both spellings would keep the confusion alive, and the compiler will flag any caller I miss. I will also update the comment that mentions SetFeedOut. The behaviour has to stay identical: the same early return during a fade, and the same load once the fade-out ends. A check should confirm that the project compiles and that going from Hint back to the title still fades out before the scene loads.